EnvironmentProducer copies almost all of EmptyTarget's IAffectable implementation: the stats dictionary, the state, the appearance and the no-op members. Only its fixed Id and its name differ. Two copies of the same inert target can drift apart. EnvironmentProducer should reuse EmptyTarget's behaviour and keep only its own identity.

At present EmptyTarget hardcodes Guid.Empty as its Id and "Empty target" as its Name, and it has only a private constructor. That constructor is the one that builds MainStats from every StatsMain value. EnvironmentProducer implements IAffectable separately. It repeats the same MainStats setup, State, EmptyAppearance and DamageTaken event, and it stubs out every method and property. The only real differences are its Id (e7e7e7e7-0000-0000-0000-000000000001) and the name "Environment". I make Id and Name get-only properties set in the constructor. I add a protected constructor that takes both values and does the MainStats work. The private parameterless constructor chains into it with the old values, so the EmptyTarget singleton stays as it was.

With that in place, EnvironmentProducer can derive from EmptyTarget, pass its own Guid and name, and drop all of its duplicated members. It keeps EnsureExists. Its static Instance gets `new`, because it hides the base Instance. The type gets more specific, but code that reads EmptyTarget.Instance still gets the plain empty target.

I also need to check that EmptyTarget's remaining members give the same results EnvironmentProducer's stubs gave: IsDead false, full HP percentage, and zero damage. Anything that checks `is EmptyTarget` would now also match the environment producer, so those call sites probably need a look too.

A test should pin down three things:
- Both Ids and both Names stay as they were.
- The two singletons are distinct.
- The environment producer's MainStats holds one entry per stat.